Every sound the resource loader creates gets parked in the shared sound container and stays there for good. In a long session, sounds that have already finished playing pile up in that container. A sound should leave the container once it has played out.

Right now RegisterSound adds a parentless sound to m_soundContainer.Children if the container exists and doesn't already hold it. Nothing ever takes it back out, and the comment in the creation path says so outright. Each newly created sound element becomes one more permanent child, so the container only ever grows. The natural point to drop a sound is when playback finishes, so I'll subscribe to sound.MediaEnded and remove the sound from m_soundContainer.Children there.

I'm hooking this inside the same branch that adds the sound. That way the handler only exists for sounds we actually put into the container, and sounds that already have a parent elsewhere aren't touched. There are edge cases to keep in mind. If a caller replays a sound after it ended, it will no longer be in the container. It may need re-registering, and that still needs a look. A sound that never ends, or fails to open, probably stays in the container. The stale comment at the creation site has to be updated as well. A test should check that a registered sound is gone from the container after MediaEnded fires, and that it is still there before that.